Bodies objects draw nothing themselves. Their `GraphicsFactory` returns null, on the assumption that the renderer's geometry will supply the graphics, but that does not happen dependably. As a result a body's meshes do not show up as a display node, and nothing under the node leads back to the mesh a given piece was drawn from. The display node for a Bodies object should hold each body's mesh as triangles, and every part of it should carry the Bodies or Mesh it stands for. Then picking and highlighting can resolve to the right object.

At present the `Bodies` class returns null from `GraphicsFactory`, and its comment says the renderer's geometry makes the graphics. So the display system gets no factory for this object and never builds a scene node from its meshes. I want a real factory, and the simplest fit is a stateless singleton, because `GraphicsFactory` is a property getter and nothing in the factory needs per-object state. I will keep it internal, next to `Bodies`, since no one outside should construct it.

In `Create` I cast `request.DisplayNode.Object` to `Bodies` and return early if that fails, so a mismatched node is left with no result and no exception is thrown. I build a `Group` on the bodies' `_StorageProvider` with `UserData` set to the bodies. Then I walk each `Body` and each `Mesh` in `body.Meshes`. A mesh with a null `Payload` has no coordinates, so I skip it. For the rest I flatten `Payload.Coordinates` into x, y, z floats for `Positions`, copy `Indices`, and set `PrimitiveCount` to `Indices.Count / 3`. Integer division drops a trailing partial triangle. I have not checked that indices always come in threes, and that still needs a look. Each `Triangles` is wrapped in an `Instance` whose `UserData` is the mesh, so a hit on an instance resolves to its mesh. An empty `Bodies` still yields an empty group rather than null. The other request handlers (Attach, Update, Delete, Detach, Dirty) are no-ops for now, which means a change to a mesh probably will not refresh the node until it is created again. That is acceptable for a first cut. I need new usings for `System.Linq` and the Display Geometry and Scene namespaces.

A test should build a `Bodies` object with two meshes, one of them with a null payload. It should then check three things: the group's `UserData` is the `Bodies`, there is exactly one instance and its `UserData` is the good mesh, and the positions length and the primitive count match the mesh's coordinates and indices.